Some Firebase reads in the services code treat a canceled read as if it succeeded. When a fetch of the boss leaderboard entry, the user record for cloud restore, or the boss rewards is canceled, the callback still goes on to use the result. A canceled read should be handled like a failed one so the game does not act on data it never got.

Each of these `GetValueAsync().ContinueWith` callbacks checks `task.IsCompleted`. For a .NET Task that flag is true for any finished task, whether it faulted, was canceled, or ran to completion. So the boss leaderboard and boss rewards handlers go on to read `task.Result` from a canceled task, which probably throws inside the continuation instead of skipping the work. The restore handler guards with `task.Exception != null || !task.IsCompleted`. A canceled task has no exception and counts as completed, so it gets past that guard and the restore logic runs on a result that does not exist.

The fix I want is to add an explicit `IsCanceled` check to each guard. In the restore path, cancellation then hits the existing failure branch: the retry toast plus `CloudDataRestoredEvent(false)`. I could switch everything to `IsCompletedSuccessfully`, but adding the cancel check keeps the current structure and leaves the exception handling as it is. A test should give each handler a canceled task. It should check that the restore path sends the failure events, and that the other two handlers never touch `task.Result`.